The OPENJSON WITH-schema shred preprocessing slows down badly on large statements. For every bare name it checks, it searches the whole statement again for qualified names. The preprocessing should scale with statement size and still make exactly the same decisions about which names refer to the shredded rowset.

Right now the loop over each SqlExprName under the node first checks `covered`. It then calls node.DescendentCompounds().OfType<TSqlQualifiedNameExpr>() again and asks whether any qualified name has this exact instance as its Right. That means a full descendant walk for every name not in `covered`, so the cost is quadratic in the size of the statement. The qualified names do not change while the loop runs, so I can collect their Right sides once, before the loop. Each check then becomes a lookup, and I can merge it into the existing `covered` test.

The original test used ReferenceEquals. Compound may well have value-style equality, so a default hash set could wrongly skip a bare name that only looks like a qualified Right. I'll build the set with ReferenceEqualityComparer.Instance to keep identity semantics. A test should cover two cases. The right side of a qualified name is still skipped. A bare name that is structurally identical to some qualified Right is still checked by NamesShreddedRowset.